The home screen's can counter goes stale. When cans arrive from a gift, an ad reward, or the nade-point refill, the label keeps showing the old count until the scene reloads. Players should see the current number of cans right away, whatever changed it.

Right now HomeMain writes canNumLabel only inside setCanNum, and setCanNum is called once at startup with the loaded status.can. Several flows change LoadDataBase<UserData>.Instance.status.can: the gift box, the ad reward, and the heart refill. Those flows probably update the status without going through HomeMain. Each of them would need a reference to HomeMain and a call at the right moment, and any future flow that forgets the call brings the bug back. I'll make the label follow the data instead. An Update on HomeMain sets canNumLabel.text from status.can every frame. That makes the startup call and the label write inside setCanNum unnecessary, so setCanNum keeps only the assignment to status. Rewriting a short string each frame is cheap.

On a related point, ButtonUseCan should also store nade_point and np_left_time from the canHeal result, so that the nade-point display reflects the can used on the cat. The tests should check canNum right after each path. After the ad reward it should show "3". After receiving all gifts, with 2 cans among them, it should show "4". After spending a can on the refill it should show "1".